Operator tasks can be ambiguous. In operator mode, the hidden sign is sometimes not the only one that makes the equation true. In the mode where buttons carry tasks, a distractor can also fit the pipe's operator, or it can have a single number, so its hidden sign is always "=". Players can then give a mathematically right answer and be marked wrong. Each operator task should have exactly one valid answer.

Right now the operator generator builds a task, sets MathTaskType to Operator, runs GenerateResult and adds the task without any further check. For 2 ? 2 = 4, both "+" and "*" work, but only ResultString counts as correct. In the button-is-task path, distractors come from GenerateTask(maxTaskLength, result) and are never compared against correctTask.ResultString. A maxTaskLength below 2 gives a single-number distractor whose only hidden sign is "=".

I plan to add a static helper, Solves. It flattens newlines, replaces "?" with a candidate operator, splits the string on "=", and evaluates both sides with NCalc. It returns false unless there are exactly two sides, and it compares the sides as doubles. In the operator loop I try every PossibleOperators entry plus "=". If any operator other than ResultString also solves the task, I redraw it with i--/continue. For distractors I force at least two numbers and loop while the pipe's operator solves them. Rejection sampling is simpler than working out the collisions by hand. These loops could spin for a long time if nearly every draw is ambiguous, so the small-world cases still need a look. Tests should check that every generated operator task has exactly one solving sign. They should also check that no distractor is solved by the correct operator.